Some tests in the suite no longer match how the migration gathers its data. They build document access lists by writing a hand-made ACL file into the import folder, and they create the DMS migration-infos table by hand. The tests should instead reflect the real flow. The classic archive's own access lists are read by the requirements check, and the new DMS creates its tables itself when it opens its database. There should also be coverage for documents that name an access list the archive does not define, so that gap is counted and reported.

The post-migration report test currently inserts three I_ARCHIV rows and then serializes a List<AclRuleEntry> into import/DocuAcls.xml with an AclName of "Lohn", a member "meier" and rights "RW". It then expects DocumentAclEntries to read "Lohn meier". That test proves the report can echo a file we wrote ourselves. It does not prove the report reflects the archive. The access lists I care about live in the classic archive: documents carry a list name, and the archive defines its lists with a name and a description. So the fixture should model that. I add a SYSACLLIST column to I_ARCHIV and create an XSACL table holding ID, ACLNAME and DESCRIPTION, with one row for "Lohn" described as "Lohnbuchhaltung". Document 102 gets "Lohn", and 101 and 103 get NULL.

Seeding the archive is not enough. The entries are probably gathered when the requirements check inspects document ACLs, not when the report is built. The test therefore loads PeldeRel.Migration.Requirements as well, fetches IMigrationRequirementsWorkItem through IWorkItemManager, and calls StartCheckDocuAcls before it asks IPostMigrationService for the report. The assertion switches from member names to descriptions, so it expects "Lohn Lohnbuchhaltung". The Frist assertion stays the same; only 101 should still qualify. Before I rely on it, I need to confirm that StartCheckDocuAcls runs to completion synchronously. If it only schedules work, the report could be read while it is still empty.

The activation test currently opens a document connection and runs a CREATE TABLE for torderel.u_dok_migrationinfos itself. That hides whether the DMS makes the table on its own. If opening the document database already creates its tables, including the migration infos, the manual statement is redundant at best. At worst it collides with an existing table. I replace it with just creating and disposing the connection. That way the test exercises the real setup path, and it fails if that path stops creating the table. I should check that CreateDocumentConnection really does the creation. If it does not, this test will show it.

I also want coverage for the opposite of the happy path: a document names an access list that XSACL does not contain. After migration, such documents would end up without matching rights, and an operator needs to know how many are affected per list. The new test seeds XSACL with only "Lohn". It adds three documents: 101 with "Lohn", and 102 and 103 with "Vorstand", spread across two mandants. It then calls GetMissingAclRights on the requirements work item and expects exactly "Vorstand 2".

That assertion pins several edges at once. A defined list must not appear, so "Lohn" is absent. The count is of documents, not distinct mandants, which is why the two "Vorstand" rows in different mandants give 2. The output holds one entry per missing name. The rows here have NULL Frist dates and zero flags, so nothing else in the fixture should influence the result.

Both archive-based tests depend on ClassicArchive.Make producing an I_ARCHIV whose column count matches the inserts once SYSACLLIST is appended as the eighth value. I also need to check that nothing else in the suite still writes DocuAcls.xml and expects member names in DocumentAclEntries. The later activation test still builds an ACL StringWriter for the import folder, and that part is left as it is.